On the exam registration settings page, when the selected school has no exam registration dates saved, the begin and end date boxes keep showing the dates left over from before, such as another school's. They should come up empty, so nobody mistakes stale dates for that school's settings.

Right now the loader runs the query with @SchoolID, reads only the first row, and sets pdBeginDate.DateValue and pdEndDate.DateValue from BeginDate and EndDate. If no row comes back, it does nothing, so the pickers keep whatever they held before. The comment even says so. That is probably how stale dates from an earlier load or another school leak into the form.

The fix is an else branch on datareader.Read() that clears both controls. I clear them through their Text property, setting it to string.Empty, rather than through DateValue, because DateValue is a DateTime and there is probably no sensible "empty" value to assign. I still need to check that setting Text on this date control really blanks it and doesn't reparse into some default date. I will also update the comment. A test should pin down two things. After loading a school that has dates, then one that has none, both boxes are empty. A school that has a row still shows its own BeginDate and EndDate.